The secure FSE test sequence goes from signing the FSE straight to the return of the lot (the ARL placed in InTMP). It never checks "Transmission vers le centre" on the Sesam Vitale screen. I want that step covered and run in order before the return of the lot. With no licence, the transmission must run to completion and the log must show the demonstration-mode "pas de connexion vers le centre" message, with no "impossible" error. Without this, a regression in transmission would go unnoticed.

The fixture runs its tests in a fixed order, and right now `RetourDuLotAccepte` holds Order(4). The `Pilote` partial class already has the helpers I need: `RepondreAuxMessages`, `Ouverte`, `ClicJusquAuBout`, `Champ`, `AttendreQue`, `FenetreActive`, `Fenetre`, `SurLeFil`, `Cliquer`, `enCours` and `Journal`. Transmission logically comes before the acknowledgement comes back. So I insert a new test at Order(4) and move the return-of-lot test to Order(5).

The driver function first answers any pending messages. If the `SignFSE` form is still open, it closes it through `btok`. It then waits until `frmcompta_fse` is the active window. The transmission button is `_bouton_4`; the name itself is unclear. I click it through `SurLeFil` so that modal dialogs opened by the click do not block the test thread. While waiting, I poll for `frmcodecps`, since the CPS code may be asked for when a lot is signed. When that form is visible and its code is empty, I enter a test code and confirm. Checking for an empty field keeps me from filling it again on every poll, and it also copes with the prompt appearing zero times or several times. The wait ends when the button is no longer in `enCours`, with a limit of 180 (probably seconds), because transmission can be slow.

The assertion checks the journal, not any screen state. That is where the demonstration-mode message ends up. Also requiring that the journal contains no "impossible" catches failures that would otherwise hide behind the expected message. If `_bouton_4` is missing, indexing the result of `Controls.Find` throws. That surfaces as a test failure, which is fine.